The loop variables that read filtered product records are named inconsistently across the selection screens: `Cartitem`, `lstget`, `items`, `variable`, `lstSwitchDisconnec`. In the wire accessories add-to-cart loop, `Cartitem` suggests a cart object when it is really a source record. I want names that say what the variable holds, so the code is easier to read and maintain.

In the wire accessories add-to-cart path, a foreach over filteredWireAccessoriesData copies CATNO, Description, MRP and Features from each element into the single reused objCartResource. The loop variable is called Cartitem, although it is a wire accessories data record and not a Cart. Because objCartResource is a Cart, the two are easy to mix up. The other selection screens have the same issue with their own vague names. I am renaming the variable to objWireAccessoriesData to match the obj-plus-type style I am using elsewhere, such as objRCBO, objFuse and objACCL.

This is a rename only. I am not restructuring the loop, even though it writes into one Cart instance on every pass. Changing that would be a behaviour change, and it belongs in a separate piece of work. There is nothing new to test. I only need to confirm that the project still builds and that every use of the old name inside the loop body has been updated.